The menu item for the report of borrowings that have reached their end date does nothing when clicked. Choosing it should open that report inside the main window, maximized, like the other reports in the menu, so staff can see which borrowings have ended.

The click handler tsmiBorrowingThatEndDateReport_Click in the main MDI form has an empty body, so the menu entry is dead. Other report handlers in this form probably follow one pattern: build a ReportViewerForm with a title from UIResource, a ReportDataSource named "ReportDataSet", the report library InstantObject.ReportLib and an .rdlc file name. They then set MdiParent to this, maximize it and show it. I'll follow that same shape rather than invent a separate dialog, so the report behaves like its siblings.

The data comes from InstantObject.borrowing.GetBorrowingThatEndDate(), wrapped in CheckAgainstLevel so the rows are filtered the same way as in the other reports. This change assumes that UIResource.BorrowingThatEndDateReport exists, that BorrowingThatEndDate.rdlc is in the report library, and that the report's dataset is named "ReportDataSet". All three still need a check. A test should click the menu item and confirm that a maximized child window opens with the filtered rows. It should also cover an empty result, which must still render without error.